The MembershipAdministrativeUserManagement controller in the Community Users area does not build. Its generated class is split across several files, but the pieces disagree. One piece is not declared partial. Several members are declared in more than one piece, including element fields such as the result grid and the custom query grid, and probably AreaName, ControllerName and ScreenCode. The result list grid also has no code that builds it. I want the class to compile with every member declared exactly once and the screen to behave as before: area "Users", the same controller name and screen code, and a working, paged result grid.

This piece of MembershipAdministrativeUserManagementControllerGenerated is declared partial and carries a lot of state of its own. It has an AREA_NAME constant of "Users", which its comment says is shared by AreaName and the SaveSearchAjax callback URL. It declares about a dozen protected element fields for the search form, the save-search link, the grid row and cell, the result grid, and the dynamic custom query grid. It overrides AreaName and ControllerName. Another piece of the same class is not marked partial, and it declares its own copies of _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and _grdCustomQueryResultGrid, along with several title-row fields and a ScreenCode override. Those two declarations cannot coexist. A class must be partial in every piece, and the same field cannot be declared in two pieces.

The fix is to pick one owner for each member and strip the duplicates everywhere else. In this piece I drop the constant, the element fields and the two property overrides, so the Static Variables, Protected members and Public properties regions stay only as empty markers. In the other piece I add partial and drop its duplicated fields and its ScreenCode. I could instead have kept this piece as the owner and deleted only the other piece's copies. But its fields and overrides overlap with what I expect the rest of the pieces to declare, so I probably end up with one consolidated declaration site rather than keeping this file as a catch-all. I still need to confirm that AreaName still returns "Users", ControllerName still returns "MembershipAdministrativeUserManagement", and ScreenCode still returns the same code the init request sends as ControllerScreenCode. Each must be declared exactly once after the cleanup, because losing any of them silently changes routing or the init call.

The save-search callback deserves a specific check. AREA_NAME existed so that the SaveSearchAjax URL always targets the same area as the controller. Once the constant is gone from here, whatever builds that URL has to get the area from AreaName or from an equivalent value, not from a hard-coded string that could drift. The same goes for the comment that the friendly-search buttons cell must be set before the save-search link is initialized. That ordering still has to hold wherever those initializers now live.

The using list is also much wider than this piece needs. It includes a long run of AlneDex.CommonBusiness.Services.Contracts namespaces, Md5Lib, the Wcf configurator, and several MvcLib base namespaces. Some of these probably do not resolve from this project, so I trim them to what the remaining code uses. A few other pieces get similar trimming.

The result list grid needs its own initializer in its own piece. It returns early if the field is already set. It binds to Model.MatchingResult, is visible only when CustomSearchMode is false, and parents itself to the grid row's cell. It adds the numbered and gradual-bind paginators, plus the change-paging-style link, only when MatchingResult.Value is non-null, so an empty model must not throw. Its columns are Name, Company Name, Administrative User, Portals, Date, and the two unlabeled edit and detail columns.

Tests should pin down a few things. The project compiles with the class declared once per member. AreaName, ControllerName and ScreenCode return the same strings as today. Calling the result grid initializer twice yields the same instance. With a null MatchingResult value the grid has no paginators, and with a value it gets both. The grid hides itself in custom search mode. The save-search URL still points at the "Users" area.